The public setup method on MainStateMachine is misspelled as InitailSetup, and its header comment repeats the typo. Callers such as MainController have to type the wrong name, and it makes searching harder. Rename it to the correct spelling without changing what it does.

MainStateMachine exposes InitailSetup, which first calls ToggleGameMenu and then subscribes player behaviour, timers and camera to the per-frame delegate. The class header comment also uses that name. The misspelling is in the public API, so every caller has to copy it, and a search for "InitialSetup" finds nothing. I want a straight rename to InitialSetup, with the comment fixed as well. I would rather not keep an old-named wrapper: it is a small internal game class, and an alias would keep the typo alive.

MainController.Start calls MainStateMachine.InitailSetup, so that call has to change in the same edit. Other call sites, and any string references such as reflection or UnityEvent bindings in scenes, still need a look, because the compiler will not catch those. Behaviour stays the same. A test only needs to confirm that InitialSetup still puts the machine in game-menu state with the base subscriptions in place.